The PMU tab does not follow undo and redo. After an undo, the configuration grid still shows the value that was just undone. A later edit and save can then write from stale data. When a device is removed and the removal is undone, the device tree does not get the device back. Saving while a measurement's unit cell is still open in its drop-down also loses that choice. The tab should always show the data that undo or redo makes current. A save should keep the open cell's value, both in the grid and in the written file.

When the project is updated, the presenter refreshes the tree and grids only for the Forced, SaveData and AddData update types. An update caused by undo or redo falls through that check, so the view keeps its old rows and old tree even though the data beneath it has changed. On save, OnProjectSave only sets ViewEnabled to false. A measurement cell that is still in edit, such as the unit combo, has not handed its value to the grid yet. The file is written without it, and the refill after the save then drops the edit.

For undo and redo I want to check e.Data.Reason for UndoRedo ahead of the update-type check. In that case I rebuild the tree through UpdatePMUDevsTreeView and select the node at the remembered indices again. If the PMU index is out of range I fall back to its device, and if the device index is too, to the root. If the node found is already the selected one, setting SelectedNode probably raises no selection event, so in that case I call OnTreeNodeSelect directly. This goes through the same path as a click by the user and fills the grids. For the save, I end the edit when the measurement grid is still in edit mode. If EndEdit succeeds I call Application.DoEvents so the grid passes the value on before the file is written.

One test edits the timeout, undoes it and expects the grid to show "5" again. It then redoes, edits the timeout to 7, saves, and expects 7 in PDP_Config.xml. It also deletes the second device with the tool strip button, undoes, and expects D1 and D2 in the tree. A second test opens the unit combo, picks Unit[1] and saves. It expects the save to succeed, the cell to hold Unit[1], and refUnitTypeID "1" in the file. Along with this, the calculation ID check now runs up to and including NoCalculations. That way a calculation added after a save gets an ID of its own.